If the log file fails to open (for example because it is locked or the folder is briefly unavailable), the logger stays without a writer for the rest of the day. Calling it again on the same day does not retry, because the file path has not changed. Logging should recover on a later call the same day. The identity lookup in the environment header also leaks a handle on every header write and should release it.

Right now the open path only reopens when `_logFilePath` differs from the newly generated path. The path only changes with the date part of the name. So if an earlier open threw after the path was stored, every later call that day takes the "same file" branch. That branch only writes a header to a writer that does not exist. I want to reopen when the path changes or when `_logWriter` is null. That is a simpler signal than a separate "open failed" flag, and it stays correct however the failure happened.

For the null check to mean anything, `CloseStream` has to clear `_logWriter` and `_logStream` after disposing them. Otherwise a disposed writer still looks valid. The doc comment should say that it clears both. The sibling logger class has the same pattern (`CloseLogFile`, `_logFileStream`) and needs the same two fixes.

Separately, `WindowsIdentity.GetCurrent()` returns a disposable object that is never disposed. I'll hold it in a `using` variable that is disposed at the end of the method.

A test should make the first open fail, then call again with the same date and assert that a writer exists and the entries land in the file. It should also check that a normal second call on the same day still reuses the open stream rather than recreating the file.